The settings page and other pages use opaque names such as `Action1` and `A3`. A reader cannot tell from the name what each one does: one is the cached focus-highlight handler for the second select container, and one is the "检查更新" (check update) menu handler. Give these descriptive names in line with the matching renames elsewhere, and keep behaviour exactly the same.

In `Home3` there is a static `Action<Control> Action1`. It is built once, on first construction while it is still null. Its lambda captures `SC`, `Scale`, `Point` and a toggle `B`. It is then assigned to `Home.SelectContainers[1].SelectedControlAction`. I will rename the field to `SelectedControlAction`, the same as the property it feeds, which makes the wiring obvious. The local `A3` is the second entry in the handler array, the one paired with "检查更新" in `Names`. It opens a `MessageBox` reading "正在获取版本信息...", so `CheckUpdate` says what it does. I am not moving the handlers into methods or restructuring the lazy-init. The lambda relies on captured locals that persist across instances, and a pure rename keeps that state untouched. The null check still guards a single build.

The field is private static, so nothing outside the class uses it by symbol. Reflection is the risk. The test setup resets `Home1` and `Home2` fields by string name, and those strings must follow the rename in those classes. I still need to check whether any test or helper reaches `Home3`'s field by its old name. A test should confirm that each reflected `GetField` lookup returns non-null after the rename, and that the second menu entry still triggers the update check.